The GALRETO prescriptive loads command no longer builds against the current hull model. Its loading-condition lookups still use the old global-loading-condition enum and the old condition and loading type member names, which the CSIS model has since consolidated. The command is also declared in several source files that each claim to be the whole class, so the parts collide. I want it to compile again as one class, and to look up the same kinds of loading conditions through the consolidated load-condition type. Full-load and ballast conditions for operating and survival cases must keep their current names.

This file holds a large part of `GALRETOCommand_PrescriptiveLoads`. Several methods switch on `ConditionTypeEnum` and call `GetLoadingConditions` with an integer cast from `GloballoadingconditionsType`. A later method builds standard conditions by switching on `LoadingTypeEnum`. It names them "Full load" or "Ballast" and adds "-survival" or "-operating" depending on the condition type. It warns when the moulded draught or the minimum AP draught is zero or below. Other files declare the same class, for example the file holding the bulk-cargo mass defaults and the file holding the compartment load logic. Today every one of those declarations is a plain `class`, so the compiler sees duplicate definitions.

There are two causes. The first is the duplicate declarations, and the fix is to make every part `partial`. The sibling files get the same treatment. Members that appear in more than one part then have to live in one place only. `ZeroTol` is the clear case: this file uses it, and the other part is dropping its own copy. The second cause is the enum consolidation. Load-condition kinds now come from `LoadConditionTypeEnum`, which the compartment file already uses for `AlternateLoading`. `ConditionTypeEnum` has shorter members (`Operating`, `Survival`), and `LoadingTypeEnum` has `Full` where it had `FullLoad`.

The simplest route would be to rename mechanically wherever a member of the same name exists: `IntactsumjyType`, `IntactltjyType`, `SpshiptypejyType`, `IntactsumdnvJyType`, `StjdnvJyType` and `IntactsumruJyType` all carry over unchanged. Flooding, operating and survival do not. The old `FloodkfjyType` and `Extremeyy1Type`/`Extremeyy2Type` have no direct match, so I am mapping them to `DNVRV5Flooding`, `DNVRV5Operating` and `DNVRV5Survival`. This is the one place where meaning can shift, not just naming. Because `GetLoadingConditions` takes the integer value, the key now queried may differ from the key older models saved under. I still need to check that the consolidated values match the stored load-condition types. If they do not, `StandardLoadingConditionsExist` could report false for existing projects and standard conditions would be created twice. The HSR command is going through the same move, away from the `CompAndLoadsDS` genus constants, so taking the consolidated enum everywhere fits better than keeping a local alias.

The naming logic must not change. The full-load survival branch still appends "-survival" and still reads `GetMouldedDraught()`. The fatigue branch still calls `GetDefaultFatiguePartOfTimeOffshore`, now passing `LoadingTypeEnum.Full`. Ballast still appends "-operating" or "-survival" from the renamed members. Once the old names are gone, the usings for `CrossSectionComponent` and `HullModel` appear unused here, so I can drop them. The sibling files shed unused usings as well, and switch to `using static` for `CompAndLoadsDS`.

Outside this file, every other part of the class needs the same enum renames: `Alternate`, `Homogenous`, `VoidSpace`, and the still-water condition kinds moving to `LoadConditionTypeEnum`. Any other caller of `ConditionTypeEnum.OperatingCondition` or `SurvivalCondition`, such as UI controls, probably needs updating too, and I will search for those.

A test should fix, for each rule variant and each `ConditionTypeEnum` case, which integer load-condition type is passed to the lookup. It should cover the flooding, operating and survival mappings in particular. It should also assert the generated names "Full load-survival", "Ballast-operating" and "Ballast-survival". Finally, it should check that the zero-draught warnings still appear when T or the AP draught is not positive.